The fit joint code names proxy and machinery types through partial namespace prefixes such as ProxyObjects. and Machinery., while the rest of the plugin is moving to short names backed by imports. I want this file to match, so the machinery code reads the same everywhere, with no change in behaviour.

Today the fit joint code reaches two types through prefixes relative to TFlex.Gears.Plugin. When it syncs the volatile object, it checks `Operation.VolatileObject` against `ProxyObjects.BaseProxyOperation` and then calls `DeepAssign(FitJointOper)`. During recalculation it builds a `Machinery.MachineryFullRecalculation` with `Operation`, `Document` and `docHandler`, runs it, and catches and drops any `System.Exception`, so the method never throws. Other files are dropping the same prefixes, for example the `Machinery.` aliases in the key code and `Machinery.GearingConstruction`, so this file is now the odd one out. I plan to use the bare names.

This only compiles if the file imports TFlex.Gears.Plugin.ProxyObjects and TFlex.Gears.Plugin.Machinery. I still need to check that those using directives are present, and add them if not. I also need to confirm that neither name clashes with a type from another imported namespace, because an ambiguity would break the build. Nothing at runtime changes: the same type test, the same constructor arguments, and the same silent catch. The checks are a clean build and an existing fit joint still recalculating as before.